The car controller carries arithmetic noise: the steering angle is multiplied by 1, and the speedometer delta is multiplied by 1 inside extra parentheses. It makes the steering and speedometer code harder to read. I want these expressions simplified without changing any behaviour.

In SteerCar, the final steering value is turnAngelSmoothSpeed * steer * 1. The trailing factor does nothing, and it makes a reader wonder whether a tuning multiplier was meant to go there. In FixedUpdate, the speedometer delta is the Rigidbody velocity magnitude multiplied by (1) and divided by (10), with redundant parentheses. I'll reduce both to their plain forms: turnAngelSmoothSpeed * steer, and velocity.magnitude / 10.

The magnitude is a float, so dividing by the integer literal 10 is still float division and delta keeps its value. Multiplying by 1 changes nothing, so the steer angle is the same too. I'll leave the SpeedValue line with its 2.6f factor and the repeated GetComponent calls alone to keep this purely cosmetic. A test only needs to confirm that steerAngel and delta match the old values for a few sample speeds and steer inputs, including zero and a negative steer.